Two local variables in the data transfer synchronisation code have names that say nothing about what they hold, and one of them is profane. The pooled buffer used while generating signatures is called `francium`, and the accumulator in the rolling bytes-per-second average is called `fuckingwindows`. These names make the code hard to read and review. A profanity in shipped source is also unprofessional. Please give both variables plain, descriptive names. Behaviour must not change in any way: the block sizing, reading, checksum calculation, buffer disposal and speed averaging should all work exactly as they do today.

In the signature-generation path, the code takes a pooled buffer from `_synchronisationHandler.Bufferpool.GetNextFreeBuffer()` and keeps it in a local named `francium`. It uses that buffer's `Buffer.Length` to work out the block size: at least one buffer long, otherwise `size / 100`, rounded down to a whole number of buffers. It then reads the input stream into that array chunk by chunk, with the last read cut short, feeds each chunk into `Crc32Calc.GetCrcValue`, and disposes the pooled object in the finally block before the abort check. The name has nothing to do with any of this. Calling it `buffer` matches what it is. It does give the slightly repetitive `buffer.Buffer`, but the pooled wrapper and its array really are a buffer and its backing store, so that reads fine.

In the rolling average, `fuckingwindows` adds up every `rollingBps` slot that holds a sample, meaning any value not below zero. It is then divided by `count` when `count` is not zero, and the result is clamped at zero. It is just a running total, so `sum` says exactly what it is and drops the profanity. I don't want a longer name such as `totalBytesPerSecond`, because `calc` and `count` are already short and local in that block.

Both are locals, so nothing outside their methods can refer to them. I need to check that `buffer` and `sum` don't shadow or collide with anything else in the same scopes: that neither the signature method nor the averaging block declares a local of that name. Still, I should confirm the enclosing class has no field named `buffer` that a later reader could confuse with the local. Every use of each old name has to be renamed, including the `Dispose` call in the finally block and the final division, or it won't compile. The comments describing the buffer and the sampling already refer to concepts rather than the old names, so they can stay as they are.

No logic changes. The comparisons, the `(int)` casts, the `read == 0` break and the `count == 0` guard all stay exactly the same. A clean build and the existing tests passing is enough. If there is a test of the signature block size for a given file size, or of the averaging over a part-filled ring, it should give identical results before and after.